When someone types account names into the remote identity picker's text box, every run of text becomes its own account entry. That includes the empty leading run and the "; " separators. The result is blank or separator-only entries, and names typed together are not split at ';'. Typed text should yield one clean, trimmed entry per name, with no empty entries. Resolved name blocks should stay where they are among the typed names.

Right now the loop over AccountNamesParagraph.Inlines turns every Run into an AccountViewModel using run.Text exactly as it is. The paragraph keeps an empty leading Run and separate "; " Runs next to the typed text, so AccountNames fills up with junk entries. Text like "alice;bob" stays as one name. Only the InlineUIContainer blocks, which hold already-resolved names, map cleanly to an entry. They are matched against existing entries, with a new AccountViewModel as the fallback. The fix is to treat consecutive Runs as one stretch of text. I build that text up, and whenever a container block appears I flush it: split on ';', trim each piece, drop empty pieces, and add one entry per name. I also flush once more after the loop so trailing typed text is kept. Flushing at each block keeps the entries in the order they appear in the paragraph. Joining every Run's text first and splitting once would lose that order.

There is a knock-on effect. The single-select check in the view model currently detects several names by looking for ';' inside an AccountName. That no longer works, because names are split here. It should count entries instead (AccountNames.Count > 1). Tests should cover these cases: "; " separators and the empty leading run produce no entries; "a; b" gives two trimmed names; a resolved block between typed text keeps its position; trailing text after the last block is kept; and single-select mode still reports an error when two names are entered.